ErrorLog never shows up in the Windows Application event log, so operators watching Event Viewer miss service errors. Messages logged in the All or AppEventLog modes should go to the Application log with the entry type the caller gives (Information if none). Debug-only messages should stay out of it.

ErrorLog is built from a connection string and has WriteError taking an ErrLogMode and a message. What it does with each mode today still needs a check, but its messages are probably not reaching the Application event log. I want All and AppEventLog to write there. The entry type should be an optional argument defaulting to Information, so existing two-argument calls keep compiling. Debug must not touch the event log. A possible alternative is a separate event-log helper called next to WriteError, but then every call site has to decide twice. Keeping the routing inside WriteError, keyed on the mode, avoids that.

Writing to the Application log needs an event source. Creating one can fail without rights, and under Mono the event log behaves differently. So the test harness probably needs a Hosts.EventLogMessages helper that reads back what was written. That helper and any source setup still need a look. The test should write one Warning under All, one default entry under AppEventLog and one Debug entry. It should then pin down that exactly two messages land, in order, with types Warning then Information.